In the select-other-leave popup, the parenting and sickness buttons do not take the place of the generic other-leave button, even when the organisation's other leave type is parenting or sickness and that tab is enabled. The comparison uses the wrong field, and a missing other leave type can throw. Parenting or sickness leave should show their own button when they match.

Right now the popup view model sets OtherLeaveVisible first. It then checks whether otherLeaveType.Title equals the translated name of LeaveType.Parenting or LeaveType.Sickness. If a check matches and _parentingTabVisible or _sicknessTabVisible is set, the parenting or sickness button is shown and the other-leave button is hidden. The translated string is the leave type's name, so comparing it against Title probably never matches. The model's Name property is what should carry that text; I still need to look at the model to confirm. The member access also has no null guard, so if no other leave type came back the popup throws.

I'll compare otherLeaveType?.Name in both checks and keep the order the same, so these overrides still run after OtherLeaveVisible is assigned. With the null-conditional, a null type compares as null and simply doesn't match. A test should pin three cases: a type named "Parenting" (translated) with the parenting flag set hides the other-leave button; the same name with the flag off leaves it alone; and a null type doesn't throw.